The trigger scripts that switch themselves and their paired GUI text scripts off after one pass look up each component by passing a type object and then casting the result. This is verbose and hard to read. The calls should be tidied into the generic, strongly typed lookup form across all the TriggerText scripts, with behaviour unchanged.

In TriggerText98, the one-pass branch runs when DesactiverApresUnPassage, GUITextEnter98.OKPourDesactiv and GUITextExit.OKPourDesactiv2 all equal flag. It then disables three behaviours: itself, the GUITextEnter98 on GUITex1, and the GUITextExit on GUITex2. Each one is found with GetComponent(typeof(X)) and an explicit cast. The generic GetComponent<X>() returns the same component already typed, so the cast and the typeof go away and the compiler checks the type. I'm keeping the call on this for the self lookup rather than replacing it with `this.enabled`. That stays closer to what is there now and matches the sibling scripts.

Edge cases stay the same. A missing component still gives null, and setting enabled on it still throws. An unassigned GUITex1 or GUITex2 also still throws. The same edit has to be made in the other TriggerText scripts with the same block, including the ones that cast to Behaviour. A quick check should confirm that all three components still end up disabled after one pass.